The game's end-to-end test suite covers fetching wall messages and receiving text posts, but nothing checks what happens when a player collects a bonus post on the clan wall. A regression there could stop the collect request from reaching the server, or leave the post looking uncollected, and no test would notice. I want a test that loads a wall page containing a bonus post, collects it the way the game does, and confirms two things: exactly one collect request goes to the server, and the post ends up marked as successfully processed.

The fixture already has a fake server that can store canned responses by path, plus a session to resolve services from. The existing wall test resolves `IGettingWallMessageService` and asserts on the typed messages it returns. The bonus flow is more involved. A bonus post refers to an asset whose data carries the bonus trigger entry, so the assets store needs an entry named `WallAssetsConst.BonusTrigger` for the message to probably parse as a `WallBonusMessageModel`. The message itself needs a `bonusData` block with a bonus id, an `activeToTs` after the server timestamp so it is still collectable, and at least one sku unit. I also store a response for `user_bonuses/wb-1/collect` with an empty `skuUnitResults`, so the command gets a valid reply.

I want to drive the real `IWallCollectBonusCommand` instead of calling a lower-level service directly, because the state transition on the model is what the player sees. The command needs the bonus, a cancellation token, a view context and one more argument, which I pass as null. I take the view context from the app's `IObservableViewContext`. I run the command inside `_app.Host.Run` so that any UI or main-thread work it schedules probably gets pumped. I still need to confirm that null is acceptable for that last parameter. This requires new usings for threading, the command namespace, the root wall namespace and the view communication namespace.

The test should pin down exactly one request to the collect path, which guards against both a missing call and a duplicate call. It should also check that `bonus.BonusData.State` ends as `WallInteractiveItemState.ProcessedSuccessfully`. I assert on the same model instance the page returned, because the command mutates that object in place.